The tag numbers in LocalApplicationDataFile (License, Workspaces, FeatureMetrics) are defined near the bottom, after the properties that depend on them. Someone reading _tag and the shared instances has to scroll down to learn what each number means. The meanings should sit beside the field, with no change in behaviour.

The class stores its case in the internal _tag field, exposes it through Tag, and has properties such as IsFeatureMetrics that compare Tag with a literal (Tag == 2). The nested static class Tags, which names 0, 1 and 2, comes only after all of that. A reader meets the field and the doc comment about the single shared instances before any of the names. I want the Tags class declared right after _tag, so the number and its meaning are read together.

In C#, member order inside a class has no effect on how constants resolve. So I move the block as it is and do not edit it: same name, same public nesting, same values. Callers that write LocalApplicationDataFile.Tags.License keep working, and nothing else needs to change for this. I am not replacing the literal comparisons with the named constants here, so behaviour cannot shift. A test should check that Tags.License, Tags.Workspaces and Tags.FeatureMetrics are still 0, 1 and 2, and that IsFeatureMetrics still agrees with Tag.